When an exchange rate is fetched from Monobank, the saved "last request time" is not the moment the request was made. Each matching currency pair stamps its own fresh current time only after the response has been read and matched, so the value drifts later than the real request. Any logic that relies on this setting to decide whether the cached rate is still fresh, or whether enough time has passed to ask the bank again, works from a skewed time. The saved time should match the request time the method already tracks, whichever currency pair is returned.

The method walks the currency entries from the bank and compares `caInfo.currencyCodeA` and `caInfo.currencyCodeB` with the requested `intCurrencyCodeA` and `intCurrencyCodeB`. Six pairs are handled: UAH to USD, UAH to EUR, USD to UAH, USD to EUR (where the rate goes through `GetInverseRate` and is cast back to double), EUR to UAH, and EUR to USD. Each branch sets `cachedExchangeRate`, writes `Properties.Settings.Default.LastRequestTimeCurrencyFromMonobank = DateTime.Now`, stores the rate in its own setting, such as `CurrentRateBankUAHtoUSD`, and returns.

The problem is that `DateTime.Now` is read inside the matching branch, after the network call and after the loop has found the matching entry. The method already has a `lastRequestTime` value in scope. It is probably captured around when the request goes out, but I need to confirm where it is assigned so I know it holds the time I mean. Two clocks for one event is the root cause. Any freshness or throttling check that compares against this setting sees a time that is later than the real request. I should also check how the setting is read elsewhere.

The fix is to write `lastRequestTime` in all six branches in place of `DateTime.Now`. I could instead pull the timestamp write out of the branches into one spot. But each branch returns right after storing its rate, and a non-matching entry must not touch the timestamp. A single write before the loop would stamp the time even when nothing matches. A write after the loop would never run for the success paths. Keeping the write inside each matching branch keeps the existing behaviour that only a successful match updates the setting, and changes only the value written. The repeated conditions, such as `intCurrencyCodeA == 980` appearing twice in a branch, are odd but harmless, and I leave them alone.

Edge cases: the inverted USD-to-EUR branch has to get the same change as the others, or it would be the one path that still drifts. If no entry matches, the timestamp stays untouched, as before. I need to make sure `lastRequestTime` is definitely assigned on every path that reaches these branches, so the setting never gets a default `DateTime` value. Whether and where `Properties.Settings.Default.Save()` is called also still needs a look. Changing the value written does not change when it is persisted.

A test should stub the bank response for each of the six pairs and check two things. First, `LastRequestTimeCurrencyFromMonobank` equals the `lastRequestTime` the method recorded, not a later clock reading. Second, the matching rate setting holds the expected value, including the inverted and rounded one for USD to EUR. A further case with an unmatched pair should show that the stored timestamp is left unchanged.